The wave-building code in GameTuning is hard to follow because its locals have generic names such as list, list2 and num. This makes it unclear which list is the output, which holds candidate waves, and which number is a per-chain duration rather than the running level duration. The focus roll also uses a bare upper bound instead of the focus enum. I want these methods, and the similar entity-array builder in SpawnTuning, to read clearly so later tuning changes are safer. Wave selection, chaining and shuffling must behave exactly as they do now.

BuildWaveForDifficulty gathers the waves for a difficulty with GetWavesFromDifficulty, which filters _gameWaves by difficulty name and shuffles them. It then loops until an accumulated float reaches difficulty.levelTargetDuration. Each pass rolls a random focus and asks GetFocusWaves for a chain. If that chain is empty, it steps the focus forward, wrapping to FOCUS_WAVES when it reaches FOCUS_MAX, until a non-empty chain comes back. GetFocusWaves filters the source by waveFocus and keeps reshuffling and appending candidates until the chain's duration reaches the target. It then adds that duration to the caller's total through a ref parameter. Every one of these steps uses locals named list, list2 or num. The worst case is GetFocusWaves, where "num" is the chain duration and the ref parameter is the level total, and nothing in the names tells them apart.

The fix is to give each local a name that matches its role and leave the control flow alone. The builder's result becomes waves, its running total becomes totalDuration, the filtered set becomes candidates, the output becomes chain with chainDuration, and Shuffle's counter becomes remaining. I'm choosing renames over a restructure, such as returning the chain duration instead of passing a ref, because the goal is readability with zero behavioural risk. Changing the signature would touch the caller's accumulation logic for no functional gain.

Two small expression changes need care. The first is dropping the explicit (float) cast on levelTargetDuration in the outer loop condition. totalDuration is a float, so C# promotes the other operand anyway and the comparison is unchanged. The second is the focus roll. It currently uses Random.Range(0, 3), and I want it to read Random.Range(0, (int)WaveTuning.WAVE_FOCUS.FOCUS_MAX) so it stays tied to the enum the wrap-around logic already uses. This is only behaviour-preserving if FOCUS_MAX equals 3. I need to check the WAVE_FOCUS declaration before committing. If it differs, the distribution of rolled focuses would change, and that is a tuning decision rather than a cleanup.

Shuffle is a Fisher–Yates pass over a shared System.Random. Renaming num to remaining keeps the same index range, random.Next(remaining + 1), and the same swap. The Random.seed reseed from realtimeSinceStartup inside the builder loop also stays as it is. The empty-input early return in BuildWaveForDifficulty and the empty-candidates return in GetFocusWaves keep their conditions and still return empty collections of the same types.

SpawnTuning.GetEntityArrayFromType uses the same generic list name for the entities it collects from _selectedVOList, so I rename it to entities there too for consistency. Its null-source early return and indexing are unchanged. Public signatures stay the same everywhere, so callers of BuildWaveForDifficulty, Shuffle and GetEntityArrayFromType need no edits.

Since nothing should change observably, the useful test is a determinism check. Stub or seed the randomness, build waves for a fixed difficulty, and compare the resulting sequence and total duration to the current output. A Shuffle test should confirm it still permutes without losing or duplicating elements. An assertion that FOCUS_MAX casts to 3 would make the focus-roll equivalence explicit.